Several names in the analysis component hide what they hold. `CreateAllTaskForEvaluate` takes an array of model folder paths but names it `guidStr`. Other methods use placeholder names like `temptemp2` or `dest_filename` for values that are not filenames. These misleading names should become ones that say what each value is, with no change in behaviour.

`CreateAllTaskForEvaluate` takes a `string[] guidStr` and loops over it as `path`. It appends the directory separator and "AnimalName.txt" to each entry. The comment above it already says to pass folder paths rather than file paths. So the values are model directory paths, not GUID strings, and the name `guidStr` probably comes from the way AnimalName.txt is used to set the Guid. I'm renaming it to `modelDirPaths`. Callers that pass the argument by position are unaffected. Any caller using the named argument `guidStr:` would break, so I'll search for one.

The same pass covers other names. `temptemp2` becomes `fileInfoList` and `_freeFileListForCalFactor` becomes `datasetFileList`. `_trainedTempFileList` becomes `evaluatedFileList`, and `dest_filename`, which is passed by ref to `ReadFile`, becomes `errMsg`. All of these are local renames, so behaviour stays the same. The existing tests and a successful build are enough to pin that down, and no new assertions are needed.